The AStore popups cannot be told what to show. A popup that should open on a specific URL, or a purchase-and-payment popup that needs the buy link and the item whose status it reports, has no way to receive that data when opened. The popup arguments should be able to carry it.

Today the namespace Kies.Plugin.AStore.Controllers has a popup argument base, AStorePopupArgs, and the argument types before it end just above. Nothing there carries a URL, a buy URI or an item key, so a caller opening the store popup on a page or starting a purchase has to pass those values some other way. I want small typed argument classes that derive from AStorePopupArgs. The URL popup gets a readonly Url set in the constructor, plus a settable PersonalProfileViewModel, because the profile is probably only available after the popup is created. The purchase popup is sealed and takes BuyUri and ItemKey through its constructor, so both are always set. I keep the URL args unsealed in case a more specific URL popup derives from it.

The popup controller and the call sites that open these popups still need a look, so they can build the new args and read them back, probably with a type check on the base args. A test should check that the constructors store exactly the values passed in, and that MemberProfileVM stays null until someone sets it.